The session store code no longer builds against the current SYRIVO.Service library. ConfigCollection is now a type there, not a namespace, and the Log_severity members it provides now have lowercase names. Every timing and exception log call in session loading, the session load that skips the calculation object, and user initialisation fails to resolve. The file needs to compile against the new library again. Each log call should keep its ids (4391 and 4390), its messages and its current informational level, so diagnostics read the same as before.

This file loads sessions in `Store.Session_get` and in the variant that skips loading the calculation object. It also fills `dbCache` in `Store.initUser`. Along the way it writes timing entries through `hlp.LOG`, each as a `Tuple<int, string, string, Log_severity>`: ReadFromDB, ReadObjectSession, CreateBL and ReadBL, plus the two initUser timings. The catch blocks log the exception text under id 4390. Every one of these calls uses `Log_severity.Info`, and the file gets `Log_severity` through a plain `using SYRIVO.Service.ConfigCollection;`.

The library no longer fits either assumption. `ConfigCollection` is now a type that nests `Log_severity`, so the plain namespace import no longer resolves. The enum members have also been renamed to lowercase forms. Sibling files in the same effort map the old names this way: `Info` becomes `info`, `Error` becomes `logic_Exception`, and `PERFORMANCE` becomes `debug`. As it stands, both the import and every severity reference fail to compile.

For the import I'll use `using static SYRIVO.Service.ConfigCollection;`. That brings the nested `Log_severity` type into scope under its short name, so the tuple type arguments and member accesses keep their form. I could write `ConfigCollection.Log_severity` in full at every call site, but that would lengthen ten already long lines for no gain. The other files are switching to `using static` too, so this keeps the project consistent. Beyond that, each `Log_severity.Info` becomes `Log_severity.info`.

The one real judgement call is the exception handlers in the two session-loading methods. They currently log at `Info`, not `Error`. Elsewhere, `Error` maps to `logic_Exception`, so I could be tempted to raise these while I'm here. I'll keep them at `info`. This work is about compatibility with the library, not changing how these paths are classified. A deserialization failure here is probably expected, since the method then falls back to an empty `Store`. Raising the severity could change what alerts fire downstream, and that deserves its own decision. The message strings, the ids and the session-id argument all stay exactly as they are.

Other parts of the project need the same treatment, and the sibling files are already getting it. That covers the prefetch and DB_set partial of `Store`, the check logic, and the service entry point, along with the cleanup of `BT.*` references there. In this file, nothing besides the import and the severity name depends on the old library shape. The DataContractJsonSerializer handling, the null-as-cast behaviour and the `ts` reset all stay the same. I should still search the rest of the project for leftover `Log_severity.Info`, `.Error` or `.PERFORMANCE` uses, or remaining namespace-style imports of `ConfigCollection`, because the files not covered here will fail the same way.

The first test is that the project builds against the new library. After that, one test should load a stored session through `Session_get` and confirm the 4391 timing entries are still written at `info` with the same message prefixes. Another should feed malformed JSON and confirm two things: an empty `Store` comes back, and a 4390 entry is logged at `info` with the exception text. The `initUser` path deserves one run too, so both of its timing entries appear in the log.